Creating a `VoiceInfo` without passing labels, supported model IDs or verified languages throws, even though those parameters are declared optional with a null default. Callers omitting them should get a usable voice with empty collections instead of an exception.

The `VoiceInfo` constructor declares `labels`, `supportedModelIds` and `verifiedLanguages` as nullable, defaulting to null. Its first step is `ArgumentNullException.ThrowIfNull` on each of them, so the defaults can never actually be used. Any caller that leaves one out, or passes null because an API response had no such field, gets an exception. The signature promises those arguments are optional, and the guards break that promise.

I will keep the signature and replace the guards with null-coalescing: an empty `Dictionary<string, string>` for labels, and `Array.Empty` for the two lists. Making the parameters required would also resolve the mismatch, but it would break callers that rely on the optional form. The later lines of the constructor that consume these values should be checked to confirm they handle empty collections. Tests should construct a `VoiceInfo` with only a voice ID and name, and assert that no exception is thrown and that each collection property is empty rather than null.